The import round-trip test for 5D data covers only one short norm per element. That never exercises the case where an element's norms, once serialized to XML, are too long for a single parameter. It also never checks that a shorter list replacing a longer one leaves no stale data behind. I want the test to import several norms whose XML exceeds one parameter, confirm all of them read back in order, then re-import a shorter list and confirm only the remaining norm survives in the object and in the next export.

Today the test assigns one norm ("08-02-001-01", "Кладка") to the first element and imports it. It then changes that norm's code in place, imports again, and checks that the single norm's code and volume, the metadata, and the next Collect all carry the new code. All of this runs on data small enough to fit in one parameter, so any path that splits long norm XML across several parameters goes untested. The same holds for a path that joins those parts back together or cleans up leftover parts.

I'll build three norms with codes ending "01", "02" and "03" and a longer name, "Кладка стен из кирпича". That makes the XML longer than one parameter holds, and I'll say so in a comment so the reason for three is clear. After the first import I assert that GetNorms on the single 5D object returns exactly the three codes in order, which checks that splitting and rejoining keeps everything. Then, rather than editing a code in place, I remove the first two norms with RemoveRange(0, 2) and import again. The XML is now short enough for one parameter. That is the edge case that matters: if leftover parts from the longer write were still read, the object would show extra or corrupt norms instead of only "08-02-001-03" with volume "54.72".

The later assertions switch to "08-02-001-03", covering the object and the exported element. The metadata checks and LinkId 2 stay as they are. The new code uses Select and ToList, so I need to make sure System.Linq is already imported in this file, which is likely since Single is already used. No production code is meant to change here; if the new assertions fail, that points to a real defect to fix separately.